Frame ends whose host is not a wall with a location line, or that have no host at all, crash when the code asks which wall end they stand at. Such frames should resolve to an end instead: a left frame end to the start and a right frame end to the end. This lets them be processed rather than aborting the operation.

Right now GetWallEnd casts wall.Location to LocationCurve and reads its Curve straight away. If wall is null, the member access on it throws. If the location is not a curve, the cast yields null and reading Curve throws. Callers probably pass whatever host a frame end has. I think the related change to IsConnectionRuleAllowed goes the same way: it no longer makes a detail family cut off the own-face directions, so more kinds of host probably reach this point. I want a defined answer here rather than a guard in every caller. The natural default for a host with no line is that the left end comes first. So Right maps to 1 and anything else maps to 0.

A pattern match on wall?.Location covers both the null wall and the non-curve location in a single check. The existing orientation logic stays as it is for real walls. I'll update the doc comment to state the fallback. Tests should pin down three cases. A null wall gives 0 for Left and 1 for Right. A wall whose line runs with the frame keeps the old result. A wall whose line runs against the frame keeps the old result too.